When the board is at its population cap, a runic dragged from the bench can still be dropped onto a free board tile, which pushes the population past its limit. A full board should send further runics back to the bench. Moving pieces already on the board should still work, and once the level rises and frees room, bench runics should fit on the board again.

Today, when I pick a snap target for a dropped piece, any free slot is eligible as long as it is the nearest. An occupied slot is eligible only if the mouse actually moved and the cursor is over it. Nothing checks the population, so a bench runic can land on an empty board tile while the population is full. I want a free slot to be eligible only in two cases. One is that playermanager.hasSparePopulation() says there is room. The other is that the piece being moved came off a board tile, because moving it around the board does not change the count.

For the second case I'm adding a leftGridValidity flag. Whatever code picks the piece up has to set it, and I still need to look at where that happens. I reset it beside dragged and forceDragging when the drag ends, so it cannot leak into the next drag. I'm putting the whole rule into the slot-eligibility conditional, not rejecting the drop afterwards. That way the nearest-slot search simply skips free slots that are not allowed, and it should fall back to a bench slot. A test should fill the board to 4/4 and drag a fifth runic onto a free tile. It should check that the runic goes back to the bench, that a board piece can still move to a free tile, and that after levelling up to 5/5 the bench runic lands on the board.